The generated native proxy classes such as OType_Image_Array can't be extended from another source file. Hand-written members have to go into the generated file, where the next regeneration wipes them out. We want every proxy wrapper open to companion files, with no change to its current behaviour.

OType_Image_Array is declared as a plain public class that derives from OImagePtrList and implements IDisposable, INativeTypeProxy<OType_Image_Array> and ICustomDisposable. Because it isn't partial, any extra member has to live in this one file. I'm adding the partial modifier here and on the other proxies in the same way: OType_Device_Camera_Array, OType_FeatureArray, OClassifier, OByteStream_File, OComInterface_Server and so on. The base list and the swigCPtr and swigCMemOwnDerived fields stay as they are. Partial is safe here because a lone partial declaration compiles the same as before.

While I'm in the file I'm dropping the NativeInterface.Extensions.Contracts.Exceptions using, since this file probably no longer uses it. I still need to check that the build doesn't break on a missing type. The test is that the solution compiles and that a companion partial file can add a member to OType_Image_Array.